When a service operation throws an unhandled exception, the host always returns the generic "The server was unable to process the request due to an internal error…" fault. This happens even when the service is configured to include exception details in its faults. In that configuration the fault should carry the exception's own message instead, matching what Mono does, so clients can see what actually went wrong.

Today `InternalFaultErrorHandler.ProvideFault` only acts when no fault has been produced yet. It then builds an InternalServiceFault message, under the "none" addressing namespace, whose reason is always the fixed generic text. The handler has no way to know the service's setting, so it cannot honour `IncludeExceptionDetailInFaults`. The setting lives on the `ChannelDispatcher`, and that dispatcher is already at hand in `AddServerErrorHandlers` when the handler is registered.

I'll give the handler a constructor that takes the `ChannelDispatcher` and keeps it. In `ProvideFault` I'll pick the reason: `error.Message` when `_dispatcher.IncludeExceptionDetailInFaults` is true, otherwise the existing text. The flag is read when the fault is built, not when the handler is constructed. That matters because the behaviour that sets it may run after the error handlers are added. Copying the bool in the constructor could capture a stale value, so I keep the dispatcher reference instead. The fault code, the namespace and the `fault == null` guard stay the same, and I'll update the comment to describe both cases.

A test should run an operation that throws with detail-in-faults enabled and check that the fault reason equals the exception message. It should also check that with the setting off, the standard text still comes back.